Two problems show up when a target-sig search runs inside a billing context. If a reqSql2 extra column is empty on the first item returned, the lines table fails or loses that column's values on later items, such as a date that only the second item has. And each search that passes ID_TIERS re-applies the customer even when it is already the document's customer. That throws away header edits, such as a NOM set for the document. Searches should return typed extra columns whatever the first row holds, and should leave the header alone when the customer has not changed.

In the lines-building code, the first time an extra reqSql2 column is met it is added to dt_lignes with the type of that first value, through extraColumn.Value.GetType(). When the first item's value is a database null, the column is typed as DBNull. Putting a real DateTime in it on a later row then cannot work. The type should come from the query's own schema. reqSql2ExtraColumns already holds DataColumns with a DataType, so I look up the column by name there instead of guessing from a value. The two places that add rows both do this, so both must change the same way.

The customer check compares paramsForBillingEngine["ID_TIERS"] with be.PIEDS["ID_CLI"] (or "ID_FOU" for purchases) using != on the values as they are. Both sides are probably typed as object, so this is a reference comparison and is true nearly always. The stored code is also probably padded with blanks. As a result, ApplyCustomerSupplier runs on every search, and that probably resets header fields such as NOM that came in through the same parameters. Converting both sides to strings and trimming trailing blanks before comparing makes a repeated search with the same customer a no-op. A real change of customer still applies. I keep TrimEnd rather than a full trim, since only trailing padding is expected.

The test should pin down both behaviours. I give P2 a S_MODIF and leave P1 without one, and ask for "S_MODIF as MODIF" in reqSql2. The lines table should then show an empty MODIF for P1 and the date for P2. The first search also passes ID_TIERS C1 and NOM "Dupont & fils" (the ampersand checks that the value survives marshalling). A second search on the same uniqueIdForExtApp with only ID_TIERS C1 must succeed. A save with REFERENCE 8 must then write "Dupont & fils" into NOM of PIEDS_V. That proves the repeated customer did not reset the header.

Because the save now ends the session, the explicit BillingClose send goes away. The first request passes autoCloseBillingEngine so the engine probably does not linger if something fails. It is still worth checking how that timeout interacts with the reuse by uniqueIdForExtAppIn. The expected date string depends on the culture the test runs under, which I should keep in mind.